In the hard-currency action's server check, the parsed response is held in a local named `jSONNode`. That name is unclear and says nothing about where the data comes from. Rename the local so it plainly reads as the server's reply. Behaviour must stay exactly the same.

Right now `__check` parses `_response` into a local called `jSONNode`. It reads `"hc"` from it, compares that value as an int against `this.mHard`, and on a mismatch it logs through `logOoS` and returns false. The name is awkward and only states the type. It does not say the node is the server's reply, which is the side being checked against the local `mHard`. I am renaming the local to `jsonServer` so the comparison reads as local against server. The existing comment notes that a missing building leaves `mHard` at 0, so any nonzero server `"hc"` counts as out of sync. That is unrelated to this rename, and I am not changing that logic.

The variable is local to the method, so nothing outside it needs to change. I am updating every use inside: the null check, the `AsInt` comparison and the log call. No behaviour changes, so any test should just confirm that matching, mismatching and absent `"hc"` values give the same results as before.